The section sketcher and the SectionGeometry forms call the strake label manager by names it no longer has. Those names are Count, FillLabels, ShowLabel and HighlightStrake. The factory also builds the longitudinal manager by a constructor that no longer exists. The strake labels need to build and work again from those callers.

The strake label manager base exposes members such as GetLabelsCount, SetDisplayMode, ShowLabels and UpdateLabel, plus a virtual GetLabels. Its factory currently news up a LongStrakeLabelsManager for longitudinal sections. The forms and the sketcher still call Count, FillLabels(modes), ShowLabel(show) and HighlightStrake(strake, strakeModel). I could rename every call site, but there are several callers. Adding thin forwarding members on the base is less invasive and keeps the current API as the real one. FillLabels has to set the display mode and then show the labels. HighlightStrake maps to UpdateLabel, and I fully qualify the StrakeModel type. The factory should get the manager through LongStrakeLabelManager.GetStrakeLabelManager, which probably keeps one instance per section, as the new stiffener manager does.

The stiffener and node label managers get the same kind of forwarding members. A test should check that Count matches GetLabelsCount, and that FillLabels applies the mode before showing. It should also check that asking twice for the same section returns the same manager.